When a grid is zoomed and in dark mode, moving the mouse over the column headers makes the header font grow each time a header cell's style is requested. It also changes the header colours for the whole grid. Asking for one header cell's style should give that cell a correctly zoomed font and leave the grid's shared header style untouched. This applies to both the standard grid model and the hybrid one.

In both grid models, a cell in a fixed row receives `headerStyle` itself rather than a copy. The comment next to `headerStyle` says so outright. Finalizing a style applies the dark-mode colours to it and calls `style.Font.Scale(ZoomFactor)`. For header cells, that writes into the shared object every time. So each hover over a column header scales the font again, and the background colour of the model's `HeaderStyle` changes for good. In `HybrideGridModel`, setting the tooltip text on the header style has the same problem, since one column's tooltip lands on every header.

Copying the style on every request, in the two places that hand it to fixed rows, fixes every mutation at its source. Guarding the scaling or the dark-mode step one by one would not cover the tooltip. I also update the comments that describe the shared-object behaviour. The test runs two passes over every column, on a grid from `Grids.Create` and on a plain `GridControl`. It checks that each returned header font is the original size times 1.1, and that `HeaderStyle` keeps its font size and background colour.